The equality comparers and comparers for intervals, interval classes, pitch classes and pitches cast each argument to another interface before reading its members. This makes simple comparison logic hard to read. The members should be read directly from the parameter types, with no change in comparison results.

Today IntervalClassEqualityComparer casts x, y and obj to Generic.IIntervalClass before reading ConformedDegreeChange, in both Equals and GetHashCode. The same pattern appears in the sibling comparers. They cast to Generic.IPitchClass for NoteName, to Generic.IInterval for DegreeChange, and to IGetRange for Range, and PitchComparer and PitchEqualityComparer also cast to IPitchClass for Alteration. Comments in IntervalClassComparer and IntervalComparer say the cast is there so the member is not ambiguous. The members probably now resolve unambiguously on the parameter interfaces themselves. I still need to confirm that, and that each one resolves to the same member the cast selected.

So I am dropping the casts everywhere and not adding more explicit interface casts. The stale comments about ambiguity go too. For each parameter type I need to check that the member the compiler now picks has the same type and value as before, especially Alteration on IPitch. Tests should pin down equal and unequal results, matching hash codes for equal values, and ordering by range, then name, then alteration as a fraction. Null handling stays as it is.